Our H.264 packetizers (RtpH264Standard.GetH264 and GetH264_2, the RtpH264StandardRectime versions, and RTPH264.GetH264) wrap every NAL unit in FU-A fragmentation, even when the unit fits in one RTP packet. That gives one-fragment FU-A packets with both start and end bits set. Players expect a small unit to go out whole, as a single NAL unit packet, and fragmentation should be kept for units too large for one packet. Also, a frame that holds no NAL unit the packetizers recognise should give an empty packet list. The same rules should hold in the H.265 and MJPEG paths.

Today each packetizer treats every NAL unit it takes from the frame as something to fragment. A small P slice (header 0x41) or a short slice after SPS and PPS comes out as one packet that holds a single FU-A fragment with start and end bits set. The tests follow this: they rebuild the payload with JoinFuA even where only one packet exists. For H.265 the same habit shows up as an aggregation packet (type 48) that carries one lone unit. In each case the payload is not valid under the RTP payload format, it adds overhead for no gain, and some receivers handle it poorly.

The fix I want is a size check in each packetizer. A unit that fits in one packet is sent as is, with its own NAL header right after the RTP header. Only a unit that does not fit goes through FU-A. I prefer this to keeping FU-A and just tidying its bits, because single-unit mode is the plain case the RTP payload format intends. The multi-unit path stays as it is: in the two-unit case, the second unit is already read straight from packets[1][12..], and that expectation does not change. All five entry points need the same rule, with RTPH264's larger 32-byte header offset taken into account. The H.265 path gets the same treatment for lone units, and H.265 and MJPEG also need to return nothing for input they cannot packetize.

The tests should pin down that a unit that fits appears whole after the header: at offset 12 for the standard paths and 32 for RTPH264, with no FU indicator. A frame whose only unit, after a start code, has header 0x01 should give an empty list from all five H.264 functions. What they return for it now needs a look, since it may be a malformed packet or an exception.